Signing in from the login window does not work reliably. The password is read from the password box while the login check runs off the UI thread, so the attempt can fail even with correct credentials. Valid users should be able to sign in, online or offline. The local database connection the check opens should also be released once it is done.

In doLogin the user ID is already read from tbUser inside this.Dispatcher.Invoke, which suggests the method runs on a worker thread. Right after that, passwordBox.Password is read directly on that same thread. WPF controls throw when another thread touches them, so the attempt probably fails before either lookup runs. I am moving the password read, and the Tools.Encrypt call with it, into the same Invoke block. The encrypted string then goes into a local declared before the block. That is one dispatch instead of two. Encrypting on the UI thread is short work.

The COFALOCALEntities context is never disposed, so I am making it a using declaration. I still need to check that nothing loaded through it is used after doLogin returns, because lazy loading would fail once the context is disposed. A test should cover a correct password, a wrong password and the offline local fallback, all run from a background thread.